Two chart views each carry their own private routine for clearing and disposing old charts, and the two copies already differ in detail. I want one shared way to remove and dispose a container's children, so both views behave the same and no per-view copy remains.

Right now this view's ClearCharts takes the chartContainer children that are IDisposable, clears the Controls collection, and disposes each one. The sibling view has its own ClearCharts that casts to Control instead. Both are called when the model or its Params is null, and before new charts are added under SuspendLayout, and the sibling also calls its copy before RefreshLotNo. CommonHelper already has a routine that removes and disposes a container's children, but it first calls MRMsgTipsHelp.Instance.ClearShowTips(). I don't want a chart refresh to clear message tips as a side effect, so I can't just call that routine as it is.

I'll move its null and empty check and its removal body into a new public CommonHelper.RemoveAndDisposeChildren(Control container). The existing routine keeps clearing tips and then calls it. Both views drop ClearCharts and call the helper directly. The helper returns early for a null container or one with no children. Tests should check that charts are removed and disposed on each refresh and on the null-model path, and that tips are left alone.